The typed DtSet dataset classes and their table adapters carry a large amount of designer-generated attribute clutter and unused private fields. This makes the partial classes in our hand-maintained files hard to read and noisy in reviews. The wanted result is leaner partial class declarations with no change in behaviour.

Right now the DtSet partial class is decorated with Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider pointing at "GetTypedDataSetSchema", XmlRoot "DtSet", HelpKeyword and GeneratedCode. The nested row classes such as Achats_DetailsRow and EcrituresRow each carry a GeneratedCode attribute and hold a private table field, tableAchats_Details and tableEcritures. EcrituresTableAdapter has a similar stack of designer attributes. Because these are partial classes, attributes applied in one part apply to the whole type. I want them gone from these declarations, along with the table fields. Those fields look unused here, but I still need to confirm nothing else reads them.

Removing Serializable and XmlSchemaProvider is the risky step. If another part of DtSet still declares the same attributes, removing them here changes nothing. If this is the only place, then XML schema export, the designer toolbox and binary serialization all lose that metadata. The other partial parts, and any code that serializes DtSet, need a look. Equally, if the row fields are declared only here, the generated row code that references them will no longer compile. A build check plus a round-trip of DtSet through WriteXml/ReadXml should confirm behaviour is unchanged.